Several methods in the website API client use local variable names that don't match the data they hold, apparently left over from copied code. The time zone fetch stores its response in a variable named after an operator profile. The upload call names its payload after a token. The test-details fetch names its deserialized object after an upload DTO. The names should say what each value actually is, so readers aren't misled. Behaviour must not change.

In three methods the local names no longer describe their contents. The time zone method reads the response body into `operatorProfileString` and deserializes it as `SpruceTimeZone[]`. The upload path reads into `tokenJsonString`, then deserializes an `UploadTestDetailsDto` and returns its `id`. The test-details fetch reads correctly into `testDetailsDtoString`, but deserializes a `TestDetailsDto` into `uploadTestDetailsDto` before handing it to `DtoToBusinessObjectMapper.convertTestDetailsDtoToTestDetails`. These are probably copy-paste leftovers. They make the code look as if it handles operator profiles, tokens or upload DTOs where it doesn't. That is confusing when the upload and fetch methods sit next to each other in the file.

I'll rename each local after the type it holds: `timeZonesString`, `uploadTestDetailsDtoString`, and `testDetailsDto`. This matches the `xxxDtoString` pattern the test-details method already uses. I'll leave the error handling alone: the `error` read and the `WebSiteApiException` throw keep their current form. Since these are locals inside method bodies, nothing outside the methods refers to them, so no callers or other files are affected. Each rename must reach every use in its scope, or the code won't compile; the compiler will catch anything missed. Behaviour stays identical, so no new test is needed. Any existing tests for deserializing time zones, the upload returning the id, and the test-details mapping should still pass unchanged.